The LiaoNing YiBao fragment file, like several other YiBao plug-in files, carries stale using directives for namespaces it no longer uses. They clutter the file, hide its real dependencies and produce unused-using warnings. The wanted outcome is a file that lists only the imports it needs, with no change in behaviour.

This fragment in RenneZa.His.YiBao.Plug.LiaoNing.Fragments still imports RenneZa.Common.PModels, RenneZa.Api.V2.Model, RenneZa.Api.V2.Auth.Api, RenneZa.Common.Dispatcher and RenneZa.Common.Extensions. Nothing in the file probably refers to a type or extension method from those namespaces any longer. The rest stay because they are still in use: RenneZa.Api.V2.His.Api, Renneza.Service.Client.Data, RenneZa.Common.Model, the static import of RenneZa.Common.Sys, and the aliases for Point, Panel and MessageBox. The same cleanup is happening across the sibling HeiLongJiang, GuangXi and LiaoNing files, so I'm doing it the same way rather than suppressing the warning.

Extensions is the risky one. Extension methods resolve silently through a using, so taking it out can break a call site with no type name pointing at it. Dropping an import can also turn a name into an unresolved reference or change which overload is picked. A clean build of the project is the real test, and behaviour should stay exactly the same.